The classes that open AppSettings.sdf each write the database password into their own connection string, and the literals do not agree, so one class can fail to open a file that another created. All of them should use one shared password. Also, when a query here fails, its error text is lost and callers cannot report why.

Today the constructor builds mPfadDB from NcEnvironment.ProgrammVerzeichnis plus "AppSettings.sdf" and puts a fixed literal into the Password part of mConnectionString. The other classes that open the same file each carry their own literal, and those literals differ from one another. The fix is one internal constant on NcAppDataModel that every connection string reads, including this constructor and the other connection classes. I keep the rest of the string format (Data Source and platform-default encryption) as it is and only replace the password slot. I pick NcAppDataModel because it already formats the password as a separate argument, so it is the natural owner. I don't add a settings file, because all the classes only need to agree on one value.

The second problem is in the query method that returns a table. Its catch takes System.Exception without a variable, rolls back, and drops the exception, so the cause is gone. I name the exception and store exc.Message in an internal LetzterFehler property with a private setter. The rollback and the finally block that clears the parameters stay the same. Only the catch writes the property, so a later successful query does not clear it. Callers should read it only after a query has failed. A test should create the file through NcAppDataModel and open it through this class. It should also force a failing query and check that the property holds the message. Since the property is internal, the test project probably needs access to internals.